Splitting a ball makes its children behave differently from the parent. On fast levels each child moves slower than the ball it came from. In easy mode, the children of a split ball lose even more speed and get the easy-mode changes to size, bounce and prize chance a second time. The difficulty adjustments should apply once, to the ball a level starts with, and every child should keep its parent's values. Separately, a ball whose horizontal velocity reaches exactly zero ends up with a broken (non-numeric) speed. It should keep moving at its normal speed instead.

In `Start`, `movEsfera` scales `velX` down: by 0.75 when it is at least 5, and by 0.85 when it is at least 3. Then, in easy mode outside survival and boss scenes, it divides `velX` by 1.5, drops `size` by one when it is above 1, and applies the other easy-mode tweaks. `DuplicarEsfera` copies the parent's already-adjusted fields onto each clone and enables the script, so the clone's own `Start` runs the same adjustments again. Every split compounds them. A level starting at (1.9+3.2)·0.75 ends up with children below that, and an easy-mode child is shrunk and slowed a second time.

The code already works around this for `puntosXGolpe` by multiplying it by 100 before the clone's `Start` divides it again. I could do the same for the other fields, but that doesn't fit them. The speed cut depends on thresholds that the already-reduced value may no longer cross. The size step is conditional on `size > 1`. Inverting all of that would be fragile. Instead I'll give the script a private flag that `DuplicarEsfera` sets on both clones before they start. `Start` then skips the speed cut and the whole easy-mode block when the flag is set. The clones call `InicializaEsfera` with their new size as before. The `AlturaMin`/`AlturaMax` handling at the top of `Start` keeps running for clones; I still need to check that it gives the same result there.

The other fix is in the velocity update. `velX*(Vel_in.x/Mathf.Abs(Vel_in.x))` divides zero by zero when the incoming x velocity is 0, which yields NaN. `Mathf.Sign` returns 1 for zero, so a ball stopped horizontally resumes at `velX` to the right.

Tests should do three things. First, split a high-speed ball and check that both children keep the parent's `velX`. Second, split an easy-mode ball and check that `velX`, `size`, `sizesQty`, `probabilidadPremio` and `AlturaMin` match the expected once-adjusted values. Third, place a ball so its horizontal velocity is zero and check that it comes back to 1.9.